On a brand-new device with no saved game and no server connection, launch stalls on the splash screen without showing the disconnect panel, and an exception can be logged. Offline players with no local data should see the disconnect panel, with no exception logged.

In the splash update, once the logo phase is over, the whole branch is nested under `if (Player.isSet == cn)`. Inside it, a missing game.kod while `Server.isConnect` is false shows `DisconnectRect`; otherwise `async.allowSceneActivation` is set. So when isSet differs from cn, neither happens and the scene just waits. On a fresh offline device the player profile probably never reaches the state that matches cn, because `Player` only builds a new config online. The panel is never reached. I will move the isSet comparison so that it guards only the scene-activation branch. The missing-file and offline check then runs every pass. Scene activation still waits for isSet to match cn, which keeps the existing rule that `async` is set up by an earlier pass.

The player loading also has to change. With no player.kod and no connection, it currently falls through with a null xml. That probably produces the exception. Returning null early there avoids it. A test should launch a new device against an unreachable address and assert two things: `DisconnectRect` turns active, and no "Exception" line is logged.